In the L-PFR training window, the status refresh names its local variables in ways that mislead a reader. The array that fills the tax label picker is called `rates`, but it holds label strings, not rates. The flag set from general status codes 1300, 2110 and 2210 is called `syncing`, but the UI treats those codes as a card problem and tells the user to check the card. The names should say what the values are. The window's behaviour must not change.

The status refresh reads `GetStatusAsync` and flattens every tax category's rates down to their distinct `Label` strings. It stores that array as `rates`, then uses it as the `ItemsSource` of `TaxLabel`, for the `IndexOf` reselection and in the readiness check. Anyone reading `rates.Length != 0` would expect numeric rates, but the check is really "at least one label exists", which is what `AddLine` needs. I rename the array to `labels`. The other variable, `syncing`, is true when the device reports any of 1300, 2110 or 2210. The message it selects is "Proverite karticu u razvojnom L-PFR-u.", a card check, so nothing about it is syncing. Renaming it `cardProblem` makes the nested ternary read the way it behaves.

I thought about extracting helper methods or a small status record, but that would change the method's structure while other files are getting the same kind of pure rename. Keeping it to local renames keeps the change trivially reviewable. The logic stays exactly as it is: label selection falls back to index 0 when the previous label is gone or null, the card-problem codes take precedence over the PIN message, and readiness still requires no card problem, no PIN, a non-null `Uid` and a non-empty label list.

No other code depends on these locals, so nothing else has to follow. Existing behaviour tests, if any cover this window, should pass unchanged. The thing worth pinning is that status code 1300 with a PIN required still shows the card message, not the PIN one.